When a currency value changes again before its previous change animation finishes, or the animation is stopped early, the coin particles keep emitting and can stay attached to the wrong parent. Interrupted animations should leave the particles quiet and back under the currency item.

Right now, restarting the change animation only calls StopCoroutine on changeAnim, and the stop method does the same. When fromVal < toVal, changeAnimation moves coinParticles to transform.parent so the label's scaling does not affect them, and turns emission on. It only puts them back once emission stops. If the coroutine is cut off midway, that cleanup never runs. The particles keep spraying and stay under the parent. Also, changeAnimation probably starts helper coroutines of its own, and those survive when only the outer coroutine is stopped.

When a new animation replaces an old one, I use StopAllCoroutines so the helpers die with it. I turn off coinParticles.emission and reparent the particles back under transform before starting the new one. The stop method gets the same emission shutdown. I update the comment to say that disabling only stops emission.

A test should start an increasing change, interrupt it with a second change, and check two things: emission is off, and coinParticles is a child of the item before the new run begins. A second test should check that calling the stop method mid-increase leaves emission disabled.